Across the Remuneraciones forms, many catch blocks copy the caught exception into a second local (ex, ex2, _ex, exception, genEx, e) before using it. Some blocks never use the copy at all, which leaves dead variables and compiler warnings. The extra alias makes the error handlers harder to read and invites mixing up the two names. Clean these handlers up so each one works directly with the exception it catches. Logging, message boxes and the SetProjectError/ClearProjectError calls should behave exactly as they do now.

In this file, every catch block calls ProjectData.SetProjectError, then assigns the caught exception to another local of type Exception, then calls ProjectData.ClearProjectError. In the block near the tab-order logic, the copy ex2 is never read. In the other three blocks, the copy ex is read only once: for its Message when calling VariablesGlobales.Alerta_Msgbox, or for its StackTrace when calling VariablesGlobales.Log while saving a file. The copy is a plain reference assignment and adds nothing. It only duplicates the caught variable under a second name.

The smallest fix that keeps behaviour identical is to delete the alias and point each use at the catch variable, whether that is ex or ex1. I keep the catch variables' current names instead of renaming ex1 to ex. Renaming would widen the edit and gain nothing. I also leave the SetProjectError/ClearProjectError pairing alone. That pairing is the VB-style error state other code may rely on, and whether it is still needed is a separate question. In the block where the alias is unused, I leave the catch and its two calls in place, so an exception is still swallowed there as it is today. The same pattern, under several alias names, shows up in other forms. I apply the same edit there so the handlers read consistently.

There is little to test, since the change is purely a source-level cleanup. A build should show the unused-variable warnings gone. A quick manual check is worthwhile: trigger a save failure and confirm the log entry still carries the stack trace, and confirm the alert still shows the exception message.